The advisor filtering control registers its optimizable parameters, CutoffType and MinAdvisor, with enuFieldType members named Combo_Required and NumericUp. These names describe UI widgets rather than parameter data types, and they don't match the data-type names the other blocks are moving to. Registration should describe both parameters as long (integer) values so the parameter system treats them consistently across blocks.

Today CutoffType is registered through mdelAddParam as Combo_Required. It is required, with a minimum of 0 and a step of 1. Its upper bound is 2 when optAIScore is enabled and 1 otherwise. MinAdvisor is registered as NumericUp, not required, with a range of 0 to 100 and a step of 10, and the comment says that range matches ValidateInput. Both names say how a control looks, not what kind of value the optimizer handles. The other blocks are switching to data-type names in the same way: frmBlockScore and frmBlockConsensus now use enuFieldTypeLong and enuFieldTypeSingle, and ctlBlockStopsExits uses enuFieldTypeBoolean. Both values here are integers, so enuFieldTypeLong fits each of them.

I change only the field-type argument in each call. The path arrays, the required flags, the min, max and step values, and the optAIScore branching all stay as they are. A test should check that both parameters register as long and keep their bounds: 0–2 for CutoffType with AI enabled, 0–1 with it disabled, and 0–100 in steps of 10 for MinAdvisor. I still need to check whether anything else in the project uses the old enum names.